Refreshing the crop settings window can fail when a storage row's Assign button, or its caption, is not active at that moment. The "Assign"/"Replace" caption is not found, so the refresh stops partway. The window should refresh fully whether or not those rows are showing.

Each row in the refresh loop sets its assign button's caption through GetComponentInChildren<Text>(). That overload skips inactive objects. If the button, or the Text under it, is inactive when the refresh runs, it returns null and setting .text throws. Whatever follows in the refresh never runs: the interactable flags on unlink, the storage label, and probably the rest of the window's contents. Passing true to include inactive children fixes this at the cause. I prefer that to a null check, which would leave the caption stale until the row happens to be active.

The same pattern exists in the other panel's row loop (assign[row]), so that changes too. A test should open a post's window, advance a frame so the refresh runs, and assert on text the refresh writes. For example, it can plant a carrot nearby and check that a "Carrot: 1 planted" line appears. This needs a search that includes inactive Text components.